The interop wrapper for NetworkMonitor is hard to read. Its local variables have names like valuePtr, objectPtr, __stack_pointer_for_out_params and __result. Some of these are wrong: the argument buffer handed to il2cpp_runtime_invoke holds input arguments, not out parameters. The same names are being cleaned up in neighbouring wrapper classes. This class should use the same short names for the field value, the object pointer, the argument array and the invoke result, so the files read alike. It must behave exactly as it does today.

NetworkMonitor exposes its two delegate fields, NetworkDown and NetworkRestored, as properties. Each getter reads the native pointer at the field offset and returns null when that pointer is zero. Otherwise it returns a pooled wrapper. Each setter stores through il2cpp_gc_wbarrier_set_field, which bypasses the add and remove accessors. The four accessor methods, add_ and remove_ for each event, build a one-slot stackalloc argument array holding the delegate's object pointer, call il2cpp_runtime_invoke, and rethrow any native exception. IsOnline resolves the virtual method, invokes it with no arguments, checks for an exception and then unboxes a bool. All of that behaviour is fine. The problem is only the local names.

Those names mislead. __stack_pointer_for_out_params suggests out parameters, but the comment above the first use says the slot holds the delegate's address as an ordinary reference argument. valuePtr and objectPtr are accurate but noisy. The double-underscore forms look reserved and don't match the surrounding code. The other wrapper classes are moving to fieldValue, fieldAddress, self, args, method, exc and result, and I want NetworkMonitor to match them.

I'm picking names by role rather than inventing new ones for this file. The pointer read out of the field becomes fieldValue. The object base pointer in the setters becomes self. The stackalloc buffer becomes args, and the boxed return from the invoke becomes result. exc is already named well here and stays as it is. PS4RichPresenceEntry also moves to fieldAddress, but only where the getter first computes an address into a local. Here the address is computed inline inside the dereference, so there is no such local to rename. I'm not restructuring anything, not even the repeated Il2CppObjectBaseToPtrNotNull(this) call that runs only for its null check before the invoke. The task is a rename, and changing evaluation or check order in interop code is exactly what I want to avoid.

The edge cases are about making sure the rename changes nothing. The zero-pointer-to-null branch in the getters has to keep comparing the same local it just read. In each setter, self is used twice, as the object and as the base of the field address, and both uses must come from the single call to Il2CppObjectBaseToPtrNotNull. In IsOnline, RaiseExceptionIfNecessary(exc) must still run before il2cpp_object_unbox(result), as the comment there explains. The casts stay put: (void**) args for the invoke, and *(bool*) on the unboxed payload. None of the new names may clash with a parameter; the accessor methods take value, and nothing is called args or self.

Nothing outside the method bodies changes. Signatures, attributes, the NativeMethodInfoPtr_ and NativeFieldInfoPtr_ statics, and the comments all stay. Comments that mention the argument slot or the boxed result still read correctly with the new names. Callers don't see locals, so no other code needs touching. The parallel renames in the PS4 rich presence classes and the mocked playable platform follow the same scheme on their own.

A test should confirm the behaviour is identical. Setting NetworkDown to a delegate and reading it back should return a wrapper for the same native object, and setting it to null should read back null. The same should hold for NetworkRestored. Calling add_NetworkDown and then remove_NetworkDown should change the native field accordingly. A native exception from any invoke should still come out as a managed exception. IsOnline should still return the native bool. In practice, a clean build plus one run of the existing interop smoke tests probably covers it.